Every place that needs the current module repeats casts: the application from MelvoTo.GetApp() is cast to LVModularApp, and CurrentModule is often cast again to LVModule. This noise is spread across many forms and settings writers, and the casts can fail at runtime. Callers should reach the current module straight from the application, with the type checked at compile time.

In this form, both the constructor, where module setting 6 is hooked up, and the two left-click handlers that write module.Settings[6].Value get the module through `(LVModule)((LVModularApp)MelvoTo.GetApp()).CurrentModule`. At least one other file already assigns `((LVModularApp)MelvoTo.GetApp()).CurrentModule` to an LVModule with no outer cast, so the LVModule cast is probably redundant. The real friction is that GetApp() does not expose CurrentModule directly.

I'd rather make GetApp() return a type that exposes CurrentModule as an LVModule than add a helper that hides the same casts. A helper would keep the runtime cast and leave two ways to do the same thing. That means GetApp()'s declared return type has to change, and I still need to check what it returns and confirm nothing relies on it being a plainer app type. Every caller needs the same cleanup: the settings Write methods that fetch the AcqFactory, the ResetSystem overrides, and the UpdateConnection methods. Behaviour should not change. A test should confirm that clicking still sets setting 6 and that the connections diagram still follows SettingChanged.